Form settings whose names run past 100 characters save without complaint but then cannot be deleted. Insert sends the setting name as a 150-character parameter, while delete sends it as 100, so the delete never finds the saved row. Users end up with settings they cannot remove. Any name that can be saved should also match on delete.

InsertFormSetting builds the NameSetting parameter as SqlDbType.VarChar with size 150. DeleteFormSetting builds the same parameter for its DELETE ... WHERE NameSetting = @NameSetting AND FK_tbl_axKarbar = @FK_tbl_axKarbar with size 100. A comment already flags the mismatch. Because of the smaller size, the value sent for a long name is probably shortened to 100 characters. That shortened value no longer equals the stored name, so the delete quietly affects zero rows.

I'll align delete with insert by using 150. I'm not capping insert at 100, because that would break names that are already stored longer. The real column width probably still needs a look, to confirm that 150 is what the table holds. Both comments describing the mismatch need rewriting to say the sizes now agree. A test should save a setting whose name is between 101 and 150 characters, delete it for the same FK_tbl_axKarbar, and assert that the row is gone. It should also check that a short name still deletes as before.